In the store scripts, the field that holds the coin balance from before an addMoney call is named `m`. It only makes sense because of a comment. The name should say what the field holds, in both the store and the optimized store, so the coin-counting code reads clearly without that comment. Nothing about what the player sees should change.

Right now addMoney saves `_store.coins` into `m`, adds the amount, and starts a DOTween that runs from `m` up to the new total. Its OnUpdate writes the current value into the Coins label. The field name carries no meaning, which is why Store needs a comment saying that `m` keeps the balance from before the change. The optimized store uses the same field, and its UpdateMoney shows `m + n`, so the field is read outside addMoney as well. I'll rename it `oldCoins` in both classes and update every use: the assignment, the tween getter and UpdateMoney. The comment that only explained `m` can then go. The tween comment gets reworded so it no longer names `m`. The behaviour stays the same.

While I'm in the optimized store's refresh loop, I'll rename the local `_t` to `quantity` for the same reason. It is used in the active check, the label text and file.Save. Other code that touches `m` still needs a grep. A test should pin down that, after addMoney with 100 coins and 50 added, UpdateMoney(n) still shows 100 + n.